The shared confirmation dialog is being reworked to take an explicit collection of additional options alongside the single confirm action. The pattern coaster detach and delete prompts must keep working exactly as today: one confirm button plus cancel, nothing extra.

The pattern coaster card asks the user to confirm detach and delete. Each prompt passes a title, a formatted body built with the suite name, a result key ("detach" or "suite") and a confirm label from CadTexts. A non-matching answer returns early. In the multi-suite delete, declining only skips that one set and the loop keeps asking about the rest. The dialog helper, probably DeskPlateDialog.AskAsync as in the sibling card files, now needs a trailing collection argument. So every call here must supply one. I pass an empty collection so the dialog still shows only the confirm action and the existing result-key checks keep working.

I could give the new parameter a default instead. But writing the options out at each call site keeps them visible and matches what the holiday pendant, planter and plant clip cards do. The planter and plant clip files also move to positional arguments elsewhere, which is separate from this file. A test should show that each prompt offers no extra choices. Confirming should run the action, and cancelling should return without changes. In the bulk path, one declined set must not stop the others.